The bouncing block script no longer builds against the rest of the project. It still refers to a `GameController` accessor, namespaces, enum member names and a `BlockInfo` member that the other code no longer provides. It also uses a position field it never declares. Beyond the build errors, a falling block behaves wrongly. While in the falling state it restarts its bounce every frame. That rerolls its speeds and can hand out the block's gift again and again. The script needs to compile again, and a falling block should move smoothly and grant its gift only once.

Right now `Update` switches on `step`, and in the falling state it calls `bounce(0f)` on every frame. That method sets `h = 0.3f / startTime`, so passing zero gives an infinite step. When `notify` is set, it also goes through `fortuneType` and calls `AddGift`, either with the single type or with the shuffled type list. So a falling block can re-grant its gift each frame, and its motion never settles the way the bounce state does.

The fix in `Update` is for both states to continue along the path with `falling()`. The bounce itself, and its gift, then happen once through `Fall`. I could instead guard the existing `bounce(0f)` call with a "started" flag. But the bounce state already calls `falling()`. Making the two cases identical is the simpler and more honest fix.

The rest is catching up with the surrounding code. `Get<GameController>.Instance` becomes `GameController.Instance`, which matches how the bonus scripts now reach the controller. The `Controller` and `App.Scripts.View.Interfaces` usings go away; they probably no longer resolve. The enum members become `NONE`, `FALLING` and `BOUNCE`, and I should double-check that `Enums` defines them that way. `BlockInfo.None` apparently no longer exists. The `Awake` test for "has a gift" therefore becomes `this.type.name != null`. I still need to confirm that an unset `BlockInfo` has a null `name`, or this check changes meaning. The missing `originalPosition` field has to be declared, because `Fall` and the end-of-fall snap both use it.

For tests, the main one checks gifts. After `Fall(true, …)` with `notify` on, run several `Update` frames and check that `AddGift` was called exactly once. Also check that `step` ends at `NONE` once `count * h` exceeds 2.5. At that point the block should sit at `originalPosition.y - 0.5`. A block with no type and no type list should not notify from `Awake`. I'd also run the fortune type 1 path, since it shuffles `types` in place and passes that same list on.